On MeasurementUnit, the property names say the wrong things. The one called Name gives back the conversion factor. The one called Id gives back the food-unit flag. Index gives back the measure kind. Because of this, the real display name and identifier can only be reached by casting the unit to Core.NamedItem. That makes unit arithmetic and labelling code easy to misread and easy to get wrong. I want the unit's properties named for what they return. Name and Id should work on a unit directly, with no cast, and values and behaviour should stay the same.

Today MeasurementUnit hides the inherited Core.NamedItem members with properties of its own. Name is a float that wraps the factor field, which is the multiplier to the base unit of the kind. Id is a read-only bool that wraps the foodUnit flag. Index gets and sets the MeasureKind in the type field. The doc comments even warn that the base name is reached through a cast to Core.NamedItem. So every caller that wants a label or a stored identifier writes ((Core.NamedItem)unit).Name, and every caller that wants to convert writes unit.Name as a number. The cause is the name collision itself. Keeping the shadowing and only adding better comments would leave the trap in place, so I am renaming them to Factor, IsFoodUnit and Kind and dropping the shadowing members. Once they are gone, unit.Name and unit.Id fall through to the NamedItem members.

Inside the class, the two factory methods that rename non-system units can now assign unit.Name and unit.Id directly. The kind-compatibility checks switch from Index to Kind. The food-unit check tests !unit.IsFoodUnit. Factor keeps its setter, and IsFoodUnit stays get-only, as Id was.

The compiler won't catch every caller. Any place that does arithmetic with unit.Name would be a float-to-string type error, but something that concatenates unit.Name into a string would still compile and silently switch from printing the factor to printing the name. Some of those may have been wrong before, so each caller needs a look. I have to update the chart, view, food UI and user-model callers, including the XML writer's unit Ids and the goal and deficit maths. Tests should check that conversions such as 200 lb to about 90.72 kg give the same numbers. They should also check that unit.Name returns the display string and that the food-unit check is unchanged.